Two comments in the level-building code are confusing. One says "SceneCreationing instance", which reads like a broken rename. The other hedges with "presumably" about why `timeAtLevelStart` is recorded. Reword both to state plainly what the code does, so maintainers are not misled. Behaviour must stay the same.

In `SceneCreation`, the comment above `count = 0` talks about resetting state for "this SceneCreationing instance". That wording is garbled. The intent is simply that the array and count start fresh for each level, so I'll say "this level". The other comment sits above the assignment of `PlayerHealth.maxTime` into `timeAtLevelStart`. It guesses the value is kept "presumably for later comparison". As I understand it, the time bar uses this stored value as its reference against `maxTime`, so I can say that directly instead of hedging. I should check that usage in the time bar code before committing the wording.

I'm only touching comments, not renaming fields or moving logic. Both comments describe code that already behaves correctly, and renaming would spread changes into other components for no benefit. No executable line changes, so there is nothing for a test to pin down beyond the code still compiling.